In ParseDocuments, the local variable that remembers which file is being parsed, so its name can appear in the error log, is called `fileAstr`. The name is unclear and does not say what it holds. It should get a descriptive name so the method is easier to read and maintain. Behaviour stays unchanged.

ParseDocuments declares `fileAstr` before the try block and sets it to "start". Inside the loop it is set to `fileName` just before `File.ReadAllText(file)`. The catch block uses it to build the "ParserProcess::" log message through WriteLog. So the variable tracks which file was in progress when an exception escaped, but nothing in the name `fileAstr` says so. Renaming it to `currentFile` makes that clear.

This is a pure rename. The "start" initial value, the assignment point and the log message format all stay the same. A failure before any file is read still logs "start", and a later failure logs the last file name assigned. I considered restructuring the error handling, for example logging per file inside the loop. That would change when processing stops after an error, which goes beyond a readability fix. The only check needed is that every use of the variable inside this method is renamed and the code compiles. Any test of the log text should still expect the same output.